The purchase transaction screens decide their behaviour by comparing the transaction group code against bare numbers: 3, 31, 32 and 34. In the row-total calculation for the purchase item grid, readers must remember that 3 and 31 total on QTY and 32 and 34 on QTYORDER, and it is easy to mistype a code. These checks should read by transaction meaning (purchase, purchase return, purchase order, supplier order) across the purchase forms. Every total and discount result must stay exactly as it is today.

In this file the cell-change handling for dgvItemPembelian branches on _KelompokTrans four times. Twice it tests for 3 or 31 and computes TOTAL from QTY and HARGA. Twice it tests for 32 or 34 and uses QTYORDER instead. In each group, Pembelian_TampilkanDiskon decides whether discounts apply at all. The first pair then reads Pembelian_DiskonDalam to choose percent or amount. The second pair reads the cbDiskonDalam checkbox instead. The logic is fine. The problem is only that the numbers carry no meaning at the point of use. The comments have to restate "groups 3 and 31", and the same literals are repeated across several purchase forms.

I plan to compare against named members of KelTrans: Pembelian, ReturPembelian, OrderPembelian and OrderSupplier. I will not change the type of _KelompokTrans. One switch elsewhere still uses case 32 and case 34, so these members are probably integer constants rather than an enum. An enum would force casts everywhere or break that switch. I need to check that each name maps to exactly the right value: Pembelian to 3, ReturPembelian to 31, OrderPembelian to 32, OrderSupplier to 34. Swapping 31 and 32 would quietly move returns onto QTYORDER. I am leaving the formulas and the discount settings alone. The existing comments still cite the numbers, which helps anyone tracing the mapping.

The same substitution goes into the sibling purchase forms. They cover row insertion from stock data, scan merging, batch and expiry picking for 3 and 31, the cash or credit account switch that 32 skips, form titles, and journal menus. Other places that still use bare codes need a look.

A test should check that TOTAL stays the same for each of the four groups. Groups 3 and 31 should be priced on QTY and groups 32 and 34 on QTYORDER, under both the percent and amount discount modes. Any other group code should still leave TOTAL untouched.